The test GUI's code-behind carries clutter that hides what it actually does. Ordinary private methods that return bool carry interop marshalling attributes, which make them look like native entry points. There are values cast to the type they already have, and locals zeroed just before a TryParse that always assigns them. A namespace is imported only for those attributes. I want this noise gone so readers see only what matters, with no change to how the text boxes parse and format values or how results are checked.

Each ProcessResult overload is a plain private managed method, yet each is marked with [return: MarshalAs(UnmanagedType.U1)]. That attribute only shapes how a bool crosses a native boundary through P/Invoke or COM. Nothing here is exported or imported, so it does nothing and suggests a native caller that doesn't exist. Those two attributes are the only reason the file imports System.Runtime.InteropServices. Once they are gone, the import can go too.

In the two text-box handlers, temp is set to 0 right before it is passed as out to Int32.TryParse or Int64.TryParse. The out parameter is always written, with 0 on failure. The hex branch shown uses TryParse, and the other branch probably does as well, which I still need to confirm before dropping the reset. If some path does not assign temp, the compiler will reject a read of it, so the build will show any mistake. The later (int)temp and (long)temp casts convert the value to the type it already has, because temp is the out argument of Int32.TryParse or Int64.TryParse. Setting memoryAddressToSend = (byte)0 works just as well with a bare 0, since a constant 0 converts implicitly to byte.

I am not reworking the parsing logic, because the aim is to remove noise, not change behaviour. The same kind of cleanup is worth doing in the neighbouring form files while I am there. That covers the same attribute on AardvarkI2CDeviceConnected, the stringTemp temporaries in the hex/decimal helpers, a no-op (int) cast on connectedDevices[0], and an unused multiplyFactor. The Math.Round calls on values that are already integers are also no-ops, and the comment that explains them has to change with them.

A test should check that the output is unchanged. Hex entries such as "1F" and decimal entries should round-trip as before, hex output should stay upper case, and input that fails to parse should still end up as 0. The boolean returned by ProcessResult should match for each result code and byte-count case.